The SiRF binary parsing tests check fix mode, speed and UTC time, but nothing checks satellite positions taken from tracker data (MID 4). A test should confirm that azimuth and elevation are scaled to degrees correctly, so a units regression gets caught.

The existing test feeds SiRF binary frames to Parse under GpsDataStreamProtocol.SirfBinary and checks the resulting info for FixMode, Speed and UtcDateTime. Satellite data from MID 4 is never checked. In that message the azimuth byte counts in 1.5-degree steps and the elevation byte in half-degree steps, so passing the raw bytes through unscaled would go unnoticed. I'm not changing any parser code, only adding coverage at the end of the same test, passing the current info forward into the next Parse call.

I build a 23-byte payload by hand. It holds the MID, what is probably a channel count of one, PRN 12, azimuth 40 and elevation 90. I wrap it in the 0xA0 0xA2 start bytes, a length of 23, a zero checksum and the 0xB0 0xB3 end bytes. The zero checksum only works if the parser doesn't reject bad checksums, and that still needs a look. The raw values are chosen to scale to whole numbers, 60 and 45, so the check is exact. Using Single on SatsInfo also pins that exactly one satellite comes out of the frame.